The protocol definitions file has long runs of one-line request classes such as GetTrafficCrashVehicleRequest, PostTrafficCrashVehicleRequest and the many Get…ConfigRequest lookups. Every one of them is followed by a blank line, so simple families like Get/Post/Delete/Create per entity sprawl over twice the needed height and are hard to scan. I'd like each run of one-line declarations kept together, with blank lines still separating multi-line classes and namespace blocks. Nothing about the types, their names, namespaces or base classes should change. This is purely about readability.

Right now the file declares a large number of empty marker request types across SolmeTor.RMS.Models.Protocols, SolmeTor.RMS.Models.CFG.Protocols and SolmeTor.RMS.Models.MasterIndexes.Protocols. Each is a single line, and all but GetCfgAgencyGroupsConfigRequest inherit from IdRequest, PostRequest<T>, ByTrafficCrashRequest, ReportRequest or CfgLookupRequest. A blank line separates each declaration from the next. For the traffic crash entities, that makes the Get/Post/Delete/Create quartet for Vehicle, Person, Attachment, Business and the rest into a long ladder. Where one family ends and the next begins is no easier to see than where one line ends and the next begins. The CfgLookupRequest block of roughly two dozen config requests has the same problem.

There is no functional cause here, only layout. The blank lines carry no meaning because every one of these declarations has an empty body and fits on one line. The spacing that does help is around the multi-line classes, such as GetTrafficCrashesRequest, CreateCfgAgencyGroupRequest, CreateCfgOfficerProfileRequest, PostCfgIssuedNumbersNumberStatusRequest, GetStolenVehiclesRequest and the MHI/MBI lookups. It also helps around the closing and opening of namespace blocks. So my plan is to delete only the blank lines that sit between two consecutive one-line declarations and leave every other blank line alone.

I am deliberately not reaching for anything bigger that the code seems to invite. The repetition of Get/Post/Delete/Create per entity looks as though a generic request type could replace it. The classes are probably used by name for service routing and for the request DTO contract, though, and folding them together would change that surface. I am also not reordering, regrouping or moving types between namespaces, and no base class changes. Keeping the edit to whitespace means the compiled output is identical in this file.

There are a few places where I have to be careful. GetCfgAgencyGroupsConfigRequest is a one-liner with no base class, and it already sits between blank lines. I keep the blank line before it and join only what follows. Each namespace's final one-liner must keep its closing brace directly after it. The blank line between namespace blocks stays. In the MasterIndexes namespace, pairs like GetMVIRecordRequest and PostMVIRecordRequest sit between multi-line classes. Only the gap inside each pair goes, and the spacing around the neighbouring multi-line classes stays.

The UCR protocols file uses the same one-line-per-request style, with blank lines between its request and Result<T> declarations. It should get the same treatment so the two protocol files read alike. Other files are being touched alongside this one, including a type-name mapping in the data source code. That is a separate concern from this tidy-up, and I should not describe it as whitespace-only. Whether an editor config or formatter rule would put the blank lines back is something I still need to look at, so the layout does not drift again.

For verification, the main thing to pin down is that nothing observable moved. The solution should build cleanly. A reflection-based check could list every public type in the three protocol namespaces, with its base type, and compare that list before and after. The lists should be identical in names, namespaces and inheritance. Any existing service or serialization tests that resolve these request types by name should pass unchanged. A reviewer reading the result should see each entity's request family as one contiguous block.